In the formatter classes (FORMAT, PI, GETDATE, SIN, TAN and many others), each Info() method builds its descriptor string into a throwaway local and then returns that local. The redundant variable adds noise across many near-identical classes. Make Info() return the descriptor directly, with identical output.

Every formatter's Info() concatenates a mirorel:info XML fragment into a local string s and then returns s on the next line. The category constant (FSQLSTRING, FSQLMATH, FSQLDATE), the input and output tags, and the closing tag are all joined in one expression. The local is never read or changed in between, so it does nothing. For FORMAT, the descriptor covers the format and culture inputs and a string output.

I will return the concatenation expression directly and drop the local. Each class keeps its own literal text, so the concatenation stays the same and the returned string is character-for-character unchanged. I am deliberately leaving the descriptor wording and the category constants alone. The same pattern repeats across many formatter files, so I will apply the same change to each one for consistency. A test should compare each Info() result to the exact expected string, which pins down that nothing changed beyond the style.